An expired demo currently reports the same result code as an expired full licence. Callers therefore treat it as a lapsed paid licence rather than as having no licence. An expired demo should be reported as the "no licence available" outcome, alongside the other demo and no-licence results.

In this result enum, `DemoExpirated` is an alias of `Expired`, so its value is 10. `LicenceDemo` and `NoLicence` are both aliases of `LicenceNotAvailable`, which is 2. As a result, an expired demo lands in the same bucket as an expired paid licence, and any handling keyed on `Expired` fires for it. I want an expired demo to share the "not available" outcome with the other demo states. The smallest fix is to move the `DemoExpirated` alias onto `LicenceNotAvailable`. `Expired` stays 10, and `LicenceInvolved` keeps 11.

Because an alias change silently shifts a numeric value, I need to check every use. Switch statements that list both `DemoExpirated` and `LicenceNotAvailable` (or its aliases) as cases will now have duplicate labels and fail to compile. Any code that compares against `Expired` expecting demo expiry probably needs updating. Numeric codes arriving as 10 will still map to `Expired`. Also, `ToString` on the value 2 may return any of its alias names, so no code should rely on that text.

A test should check three things: that `DemoExpirated` equals `LicenceNotAvailable` with value 2, that `Expired` is still 10, and that `DemoExpirated` is no longer equal to `Expired`.